The `Vehicle` helper that builds the truck and excavator in the scene setup takes a `controls` GameObject, but nothing seems to need it. I want that parameter dropped, and both call sites updated to match, so that the helper's signature reflects what it actually uses and readers aren't misled.

`Vehicle(name, tag, x, hud, controls, ui)` creates the vehicle object at the given x and z of -20, sets its tag, and adds a hidden "smoke" child. It also takes a `controls` GameObject, which the body apparently doesn't use, and I need to confirm that in the part I haven't reread. The wiring to the UI comes through the `UIController ui` argument, which is also what the left and right buttons call into. Passing `controls` as well suggests a second route to the input setup that doesn't exist.

The simplest fix is to remove the parameter and update the two calls for "truck" and "excavator". I'm not trying to make use of `controls` here. If the local `controls` ends up unused in the scene builder, I'll check whether its creation still matters for the scene hierarchy before touching it. A related file is also dropping a `using UnityEngine.UI` that is probably no longer needed. A test should confirm that both vehicles are still built with the same tags, positions and child "smoke" object, and that `start` and `follow` still receive the same truck and excavator objects.